The design-card dialog still refers to its buttons and its owning data form through the old Xtra namespaces, Dalratra.Controls.XtraControls.XtrRibbon and Dalratra.Forms.InheritsXtra. The data-entry forms that open it are moving to the Dalratra-named namespaces for the same button and DataForm types. Once the forms are based on the Dalratra DataForm, this dialog's dataForm field and its buttons no longer match what the callers pass in and what the rest of the UI uses. The dialog should build and work against the Dalratra-namespaced button and data form. Its layout and behaviour should stay as they are.

This dialog's designer code builds btnPrint, btnCancel and btnEdit as XtrButton from Dalratra.Controls.XtraControls.XtrRibbon. It also stores its owner in a field typed Dalratra.Forms.InheritsXtra.DataForm. Forms such as FrmDailyEntries, FrmDaylyDocumentary and DetailsDataEntry now derive from Dalratra.Forms.InheritsDalratra.DataForm and use XtrButton from Dalratra.Controls.DalratraControls.XtrRibbon. Any caller that hands itself to this dialog as a DataForm will therefore carry the new type. The old-typed dataForm field is the mismatch I need to fix. The buttons should follow as well, so the dialog matches the controls the surrounding forms now use.

The fix is to retarget the fully qualified names. That means the three XtrButton constructions in InitializeComponent, the three button field declarations, and the dataForm field. I will also add a using for Dalratra.Forms.InheritsDalratra. I thought about relying only on using directives and short names. But the designer file already writes everything fully qualified, and the InheritsXtra using stays in place, so a short DataForm name could probably resolve ambiguously. Keeping the full names avoids that and fits the designer style. The grid stays Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid, and the iGrid styles are unchanged. I will not move them in this pass.

Anything in this class that reads dataForm or calls members on it must compile against the Dalratra DataForm. That type probably has the same surface, but I still need to check each use. The constructor or show method that assigns dataForm also needs a look. Callers that still pass an InheritsXtra DataForm will stop compiling and must be moved too. Designer-serialized properties set on the buttons, such as text, size and event hookups, need to exist on the new XtrButton. It probably mirrors the old one, but I'll confirm that.

For tests, I want the dialog to open from a form derived from the Dalratra DataForm, with dataForm set to that form. Print, cancel and edit should fire the same handlers as before, and the grid should still load its rows. A build of the whole solution is the main guard against callers still using the old type.